The animation-module code in HELMediator is padded with throwaway local variables. Each one is assigned once and then used once on the next line. This shows up in the node-renaming loop, the DeformMesh call sites, the vertex, normal and tangent transforms, the translate-map lookup and the bindpose rebuild. Several of these locals are named `m` or `matrix`, which makes the math harder to follow. In one spot a local `m` shadows another `m` in the calling method. I want these spots tidied into direct expressions, and the behaviour must stay exactly the same. This matches the same tidy-up going on in the provide and texture modules.

Right now the file keeps introducing single-use temporaries. The rename loop builds `ReplNodeName` and only then assigns it to `Dstnode.name`. The skinned branch copies `randslatePosInv` into `matrix` before calling DeformMesh, and the MeshFilter branch stores `randslatePosInv * m` in another `matrix`. Inside DeformMesh, the vertex loop writes each transformed point to a local `Vector3 m` before storing it in `m_vertices[i]`. The normal loop does the same and then normalizes `m` in place. The tangent loop normalizes its `m` in a separate statement. The translate lookup declares `outPos` as `Vector3.zero` ahead of TryGetValue. The bindpose loop computes `mat` and then `bindMat` before writing into `bindMats[i]`.

None of this causes a bug. The problem is readability. A local named `m` inside a per-vertex loop, in the same file where `m` is also a transform matrix in the caller, makes every transform look ambiguous at first glance. The intermediate names add nothing that the expression doesn't already say.

My plan is to fold each temporary into its use site. The rename becomes one assignment. DeformMesh gets `randslatePosInv` or `randslatePosInv * m` passed inline. Vertices are assigned `DeformedMat.MultiplyPoint(...)` directly, and normals `DeformedMat.MultiplyVector(...).normalized`. For tangents I keep one local, because it is read three times to build the Vector4 with the original `w`. I only chain `.normalized` onto it. The lookup uses an `out Vector3 outPos` declaration, which needs C# 7 and which the Unity toolchain probably supports; it's worth a quick check. The bindpose becomes `(rootBone.localToWorldMatrix.inverse * bone.localToWorldMatrix).inverse`. I'm not rewriting the math itself, for example by replacing the double inverse with `bone.worldToLocalMatrix * rootBone.localToWorldMatrix`. That would change floating-point results, and this change is meant to be behaviour-neutral.

Some details need care. Evaluation order must not change. In the rename, `Dstnode.name` is read before the write, exactly as before. The earlier `Vector3.zero` initializer on `outPos` was never used, since TryGetValue always assigns its out parameter, and the failure path doesn't read it, since `node.position` is only set inside the success branch. The normal loop still normalizes after MultiplyVector. Tangent `w` values are preserved because the local survives. Removing the `matrix` locals in the two branches doesn't affect the `m` captured in the MeshFilter branch, since it's read at the same point. The other modules get the same inlining treatment in parallel, so I'll keep the style consistent with them.

A regression test should pin down the outputs. Run a skinned mesh and a MeshFilter mesh through the deform path and compare the vertices, normals, tangents (including `w`) and bindposes against values captured before the change. Also assert that duplicate-named nodes still get the `_1`, `_2` suffixes, and that a node missing from IDTranslateMap is handled just as it was.